Building the discrete sensors report for a vehicle whose track has no points that pass the GPS filter (for example, no point has a fix) fails instead of coming back as an empty report. Separately, the power on/off totals are wrong at the end of the track: the last open interval is counted against the wrong state, or dropped, and a power switch can be counted twice. Both should be fixed so that the report is reliable.

The public build method runs the track through the GPS validator and gets fpoints. It then guards on points.Count, not fpoints. The private MakeReport reads points[0] with no check, so an unfiltered track that loses every point to the filter slips past the guard and fails on that index. The existing comment even says MakeReport needs at least one point that passes the filter. I will guard on fpoints.Count and reword the comment. A test should write a track with STAT1 set to zero on every point, tick a sensor and build the report, then expect EmptyReportStatus.

The tail block after the power loop is also wrong. It fires only when newVehicleState differs from powerState. It adds the span to s0OffTime when the state is on and to s0OnTime when it is off. It bumps powerSwitchCount again, so a change already counted in the loop is counted twice. What it should do is close the open interval from s0LastTime to the last point. So the condition becomes s0LastTime != curPoint.DateTime, the span goes to s0OnTime when newVehicleState is set and to s0OffTime otherwise, and no switch is counted there. When the last point sits exactly on s0LastTime there is nothing to add.